TCompressCryptography currently holds its own GZip pack/unpack logic, duplicating what the shared framework cryptography library already offers. The compression behaviour should come from one central place so both paths produce and accept the same format. The class's public methods ZipData and UnZipData must keep their signatures and keep returning MemoryStreams.

Right now ZipData writes AStream.ToArray() through a GZipStream into a fresh MemoryStream, leaving it open, and rewinds the result. UnZipData rewinds the input, decompresses it into a new MemoryStream with CopyTo, and rewinds that too. The framework already has TCryptographyCompress in nsBELLATIA.nsFramework.ns20.nsCryptography, so I'll make both methods thin wrappers around it and drop the System.IO.Compression import. ZipData rewinds AStream and hands it to CompressData. UnZipData passes AStream.ToArray() to DecompressData and wraps the bytes in a new MemoryStream. ToArray ignores the stream position, so no seek is needed there. I keep the class and method names so existing callers don't change.

I still need to check how CompressData treats the stream. Does it read from the current position? That's probably why I rewind first. Does it return a MemoryStream positioned at 0, as the old code did? And does DecompressData expect plain GZip, so that data zipped by the old code still unpacks? A round-trip test should compare bytes, including an empty stream. It should also unzip a payload produced by the old GZipStream path and check the position of the returned streams.